The vacation settlement report (휴가정산) mishandles half-day leave. When an employee's used days include a half day, the remaining days and the leave allowance come out as if the half day were not there. An employee with 4 years of service is entitled to 16 days. If they used 10.5 days, the report should show 5.5 days remaining and pay for 5.5 days. Payroll staff rely on these figures, so fractional days must be carried through exactly.

The report reads each employee's used days (the A01 column from SP_year_HYUQ). It then works out entitlement from service years: 2 years per extra day with remainders dropped, capped at 25. Remaining days are entitlement minus used, and the allowance is remaining days times the daily amount in tong. The test data has only whole-day usage, so nothing checks what happens with a half day. I suspect the used value is parsed or rounded as an integer somewhere along that path, so a 10.5 becomes a whole number. The remaining days and the allowance then lose the half. That rounding has to go for the used and remaining values, and the cell formatting has to show 5.5 and not a rounded figure. The whole-number behaviour of the entitlement itself must stay: 16 days for 4 years, and the 25-day cap.

For the test, I change the 4-year employee's usage from 10 to 10.5 and assert that V7 on the second sheet reads 5.5. H7 should still read 16. The allowance total in X7 on the third sheet should fall from 680000 to 655000. That is exactly half a day at that employee's 50000 daily amount, so it shows the fraction reaches the money column as well. The other assertions (V6 at -9, the sheet names and the PDF page count) should hold unchanged.